The test fixture changes the shared static paths on `Rep` (startup, Genrsa, database and reference folders) and never puts them back. Later tests then inherit paths into a temp folder that has already been deleted. Each test should leave those global settings as it found them, so results don't depend on test order.

The SetUp method `Campagne` creates a random temp directory with a `Bd` subfolder and an empty `genrsa.accdb`. It probably points `Rep.Demarrage`, `Rep.Genrsa`, `Rep.Bd` and `Rep.Ref` at that directory. `Nettoyer` only deletes the directory. Because `Rep` holds static state, those paths outlive the fixture. Any test that runs afterwards, in this class or elsewhere, sees paths into a folder that no longer exists.

I'll snapshot the four values in a field at the very start of SetUp, before anything changes them. In TearDown I'll restore them before deleting the directory. This is simpler than adding a reset method on `Rep`, and I don't know which default values that method would need to recompute. Taking the snapshot per test, rather than once per fixture, keeps it correct even if a test changes the paths itself. A test should check that another fixture running afterwards sees `Rep`'s original values.